The test suite keeps repeating the same setup: a signed-in shopper followed by a GetCartData call, written inline or as private helpers in several test classes. Reading a meeting question's order number also repeats a long path-and-selector pair. These should be shared so tests stay short and consistent.

Right now the site fixture's Shopper(customer) only signs a customer in. Every test that needs the cart loaded then calls Json("/Home/GetCartData") on its own, because the Cart page makes that call before anything else. One test class wraps this in a private JaneWithCart, another in SignedInWithCart, and the checkout and cart tests write the two lines inline. Likewise, Question(id, "/Home/GetOrderAdditionalInfos?productcode=101", "user.AdditionalInfo") appears in three places just to read OrderNumber or IsAnswered. I'll add ShopperWithCart(customer) on the fixture, next to Shopper, and a MeetingQuestion(questionId) on Shopper that wraps the existing Question call.

Both helpers live where the building blocks they use already live. The private copies go away. ShopperWithCart should work for any customer, not only Jane, since the Pierre tests need it too. Behaviour doesn't change: the helpers make the same requests in the same order. That means the existing tests pinning totals, answers and order numbers are the check, and they should still pass unchanged after the callers switch over.